Captured-text font matching returns no font suggestions for candidates whose readiness is NotReady, even though they have not been rejected. Users then get no typography match for text they may still edit. Only rejected candidates or blank text should produce no matches.

Right now `MatchCandidate` returns an empty array when `candidate.Confidence.Readiness` equals `CapturedTextCandidateReadiness.NotReady` or when the source text is null or whitespace. That puts the cut-off in the wrong place. A candidate that is simply not ready yet is still real text the user may edit, so it should get a font match. The only readiness that means "do not use this" is `Rejected`. I'll change the early return to test for `Rejected` and leave the whitespace check as it is. Fixing the condition here is better than filtering at each caller, because this is the single gate for every candidate.

Now weaker candidates reach the DirectWrite matching and the pixels-per-DIP scaling, so a little more work runs per capture. Whatever readiness values exist beyond these two probably also pass the gate now, and that is worth confirming. Any callers or UI code that filter on `NotReady` separately still need a look. Tests should pin down three cases: a rejected candidate yields no matches, a not-ready candidate with text yields matches, and blank text still yields none.